The copying methods in RList (Union and both Concat overloads) are hard to read: they cast `this` to IEnumerable<T> before copying and use the stray name `temp2`. Tidy them so they read consistently, without changing what Union or Concat return.

Union, Concat(RList<T>) and Concat(T) each build a fresh RList<T> from the current list, then add to the copy and return it. The receiver is never changed. Each call casts `this` to IEnumerable<T>, and Union names its copy `temp2` while the others use `temp`. I want to drop the casts and use `temp` throughout. The same kind of naming cleanup is going into Fiber, where the field `t` becomes `thread`.

The cast is only noise if overload resolution still picks the same constructor. RList<T> probably derives from List<T>, so that means checking every RList constructor for one that takes RList<T>, List<T>, a params array or an object. A params T[] overload would not take the list as its single element, since RList<T> does not convert to T. A test should show that each method returns an independent copy holding the original items followed by the added ones. It should also show that Union skips duplicates and leaves both inputs unchanged.